When the database setup tool runs in English, the progress label shows each database's Persian title while it is being updated. English users should see the English title there. When a database has no English title, the label should still show something readable.

In the loop over the checked items in clbDatabases, lblDB.Text is always built from item.PersianTitle, whatever the session language is. The call to databaseUpdater.Update on the next line already chooses a title by Session.Language: PersianTitle for Persian, otherwise EnglishTitle. So the label is the only place that ignores the language. I'll make the label choose the title by language too.

I won't copy the Update expression exactly, because it would pass an empty EnglishTitle straight through, and the label would show a blank name inside the UITitle format. For the label, I'll use EnglishTitle only when the language is English and that title is not null or empty. In every other case I'll fall back to PersianTitle. The Update argument stays as it is. A test should check three cases: English with an English title, English with an empty title falling back to the Persian one, and Persian always showing PersianTitle.